The dialog wires its close, OK and cancel buttons using bare indices 0, 1 and 2 into its button and name arrays. Readers can't tell which slot is which, and a reorder could silently mismatch handlers. Make the button slots self-describing, matching the named-index cleanup elsewhere.

Right now the dialog's setup, which also calls DontDestroyOnLoad, registers listeners with Utils.AddButtonListener. It pairs BUTTON_NAME[0] with OnClose, [1] with OnOK and [2] with OnCancel, and stores each result in _Buttons at the same literal index. The close/OK/cancel meaning lives only in my head and in the order of BUTTON_NAME. Other code does the same thing. PlayController passes raw 0, 1 and 2 to PlaySFX, and Storage loops to a literal 4. Those are being moved to named values, so this dialog should follow suit.

I'll use named indices BUTTON_CLOSE, BUTTON_OK and BUTTON_CANCEL in the class for both the _Buttons slot and the BUTTON_NAME lookup. Their values have to keep the current order, 0, 1 and 2, so each name still gets the same handler. That keeps behaviour identical. I should also check for other places that index _Buttons by number, such as code that enables or disables buttons, and switch them too. A test only needs to confirm that each button still fires its original handler.